The character button's "upgrade available" highlight only checks a fixed count of rune types (the first five) when deciding whether any rune can level up. Any rune type past that count, or one added later, can be ready to upgrade without the button ever lighting. The check should cover every rune type the game defines and keep doing so as the rune list changes. While touching this code, a few local variables whose names are unclear or misleading, such as a story counter called a wave, should be renamed so the logic reads as what it does.

When the hero data is refreshed, the code sets `CanUpgrade` from `isUpgradePossible()` and then walks `RuneType` values 0 through 4, calling `isPossibleRuneLevelup` on each. The bound is a literal 5, and the comment says outright that only the first five types are considered. That ties the highlight to however many rune types existed when it was written. The sibling equipment checks are moving from a literal 4 to `DefineEnum.EquipmentType.Max`, so I'll do the same here and bound the loop with `(int)RuneType.Max`. That way the enum is the single source of truth. The alternative is bumping the literal, but that just moves the drift to the next time a type is added.

The edge case I need to confirm is that `RuneType.Max` really is a trailing sentinel. The values below it should be contiguous and each valid input to `isPossibleRuneLevelup`. If it is, any type beyond index 4 now feeds into the highlight, which is the point. If the enum has exactly five real entries, behaviour is identical. I should also check that `isPossibleRuneLevelup` doesn't index a per-type array sized for only five, because that would now throw.

The rest is naming with no behaviour change. In the hero stat cost sum, `argeLevel` becomes `endLevel`, the exclusive upper bound of the loop from `beginLevel`. The summed cost stays `GetHeroStatToUpgradeCostData(type, i - beginLevel)` exactly as now. In the story check, `currentWave` holds `m_nNowWave / StoryGap`, so it is a story index, not a wave. I'll rename it `currentStoryIndex`; the `> 100` cutoff and the `nIndex` comparison keep their meaning. A test should check two things. A levelable rune at an index of 5 or above lights the character button, if such a type exists, and with no levelable rune nothing lights. The stat cost totals should also stay unchanged for a few levels.